Deleting a version of a z/OS stored procedure from Server Explorer, when it is not the active version (J35), has no test covering it. Nothing checks that the version really leaves the server, so a regression in how the drop names a version would go unnoticed. The wanted outcome: a test that puts a procedure with a second version on a DB2 z/OS connection, drops that second version through the procedures folder's drop command, and confirms the procedure's versions folder no longer lists it.

The test part for the Server Explorer commands already covers a z/OS procedure's versions folder. It enumerates "ProcedureVersion" through MExtensionFactory and reads rows with VERSION, Routine, SPECIFICNAME and DEBUG_MODE. It does not cover the drop of a version, which is the other command that node has. I want that covered next to the listing test. I am not touching production code here, so the test should drive the same entry point the command handler uses: ProceduresFolderProvider.ExecuteDropObject with schema, name and version.

To set up, I connect with ";ServerType=DB2" so the z/OS connection class is used. I create DB2INST1.P003D as version V1. Then I insert a V2 row into SYSIBM.SYSROUTINEVERSIONS keyed on the routine's ROUTINEID, so that V2 is a version other than the active one. Dropping V2 and then enumerating ProcedureVersions for the procedure should give an empty table. That is what the listing test's single-row case implies: the folder lists only non-active versions. An empty result therefore means V2 is gone.

The edge I care about is that the drop targets the named version, not the whole procedure. The assertion is on the versions folder only, and I probably should not assert more than that. I will also update the file's header comment so it lists the drop of a version among the commands covered.